Several controls in the license manager panel have names that do not match what they do, and that makes the code hard to follow and easy to break. The context menu item labelled "Make Software Key" is named as if it views a database entry. The one labelled "Delete Software Key" is named "make". The customer name box is called "rice". The license save and open dialogs are named as database backup and restore. The button that copies the GUID to the clipboard is named as a paste. I want every name to say what the control does, with no change in behaviour.

Right now the browse grid's context menu holds three items in this order: Make, Delete, View. Their field names are shifted by one slot. `viewDatabaseEntryToolStripMenuItem` shows "Make Software Key" and its handler only sets `tabControl.SelectedIndex = 2`. `makeSoftwareKeyToolStripMenuItem` shows "Delete Software Key" and is wired to `deleteDatabaseEntryToolStripMenuItem_Click`. `seeLicenseTextToolStripMenuItem` shows "View Software Key" and already calls `viewSoftwareKeyToolStripMenuItem_Click`. Anyone who edits one of these by name is likely to touch the wrong item. I will rename the fields to `makeSoftwareKeyToolStripMenuItem`, `deleteSoftwareKeyToolStripMenuItem` and `viewSoftwareKeyToolStripMenuItem`, so each name matches its text. The two handlers that do not match become `makeSoftwareKeyToolStripMenuItem_Click` and `deleteSoftwareKeyToolStripMenuItem_Click`. Order, sizes and texts stay as they are, so the menu looks and behaves the same.

The other names get the same treatment. `rice` is a read-only TextBox that the two license-loading paths fill with `reader[1]`, the customer's name. The clear routine empties it. It becomes `textBoxCustomerName`. `backupDB` is the SaveFileDialog used only to save a made license, and its FileName goes into the Licenses INSERT. `restoreDB` is the OpenFileDialog in `btnOpenLicenseFile_Click`. These become `saveLicenseDialog` and `openLicenseDialog`. `BTNPasteFromClipboard2` actually calls `Clipboard.SetDataObject(TextBox37.Text, true)`, which is a copy, so it becomes `BTNCopyGuid`, and its handler becomes `BTNCopyGuid_Click`.

I am doing a pure rename and not reorganising the menu or merging handlers. The point is readability, and a rename is the only kind of change I can check completely by reading. In the designer region I have to update each control and menu-item name consistently in four places: where it is constructed, in the `Controls.Add`/`AddRange` calls, in its property block including the `Name` string, and in the field declaration. I also need every use in the handwritten methods, in the clear routine, both reader blocks, the save path and the open path. The `Name` string matters as much as the field, because lookups by name read the string and not the field.

A few strings stay as they are, because changing them would change what the user sees. The save dialog filter still reads "database files (*.sdf)|*.sdf". The open dialog's designer FileName is still "restoreDB", although the code clears it before showing the dialog. The copy button's tooltip still says "Copy bind code to clipboard." These are probably worth a separate look, but mixing them in here would blur a change that should be behaviour-neutral.

Beyond this file, the tests find controls by their `Name` string and click handlers by method-name string. The assertion on `Page<TextBox>("rice")` must become `"textBoxCustomerName"`, and `Ui.Click(page, "BTNPasteFromClipboard2_Click")` must become `"BTNCopyGuid_Click"`. I should search the project for any other string or reflection lookups of the old names, and for any code that still refers to the old fields or handlers. The compiler will catch direct field references but not string lookups.

The tests should show that nothing behaves differently after the rename. Loading a license must still fill the customer name box with "Acme Ltd" next to "ACME-7" in `TB36`. Setting `TextBox37` to "the-guid", clicking the copy handler and then pasting must still put "the-guid" into `TBguid`. If a test clicks the context menu items, it should confirm that Make still switches to the software key tab and Delete still removes the record and reloads the list.